When a sender organisation gets more than one ident, the serialized message loses earlier ones. Typically this is the organisation number followed by a HER id, as the HELFO and KITH XML paths build it. The Organisation element should carry every Ident that was added, in the order they were added. Receivers rely on both identifiers, so silently dropping one breaks routing and identification.

The helper that adds an ident reads parent.IdentCollection, or a new ArrayList if that is null. It appends the ident and assigns the list back through the setter. The comment I am about to write says the parents' setters clear their own list before copying the given one into it. When the getter returns that same internal list, assigning it back clears it first, so the earlier idents vanish. Copying into a fresh ArrayList before appending avoids this without touching every generated parent class's setter. The cost is one small allocation per call. The telecom helper uses the same get-append-set pattern with TeleComCollection, so it gets the same copy. Other helpers following that pattern probably deserve a look too.

The test should reproduce the real sender setup. It needs a MsgHeadHandler with a HENVISNING message info and the sender targeted, plus an organisation given "974600951"/ENH and then "81000"/HER. It then serializes and asserts that the Organisation element's Ident children hold both ids in that order. Checking both ids guards against a fix that keeps only the last ident.